When the `DefaultHref` query value has to be Base64-decoded, the page accepts whatever address comes out and later sends the user there, even if it is another site. Decoded addresses should only lead back to this site; otherwise it should fall back to "/".

Today, when the raw `DefaultHref` fails to parse or contains "不正确的数据", the code decodes the query string with `NVEngine.Tools.NewTools.Base64ToString`. It then only checks for an empty result before using it as `_DefaultHref`. Any absolute URL survives this step, and so do other schemes or hosts. I want to keep the existing fallback to "/" and widen its condition: the value must be empty or fail to resolve to this site.

I resolve the href against `Request.Url` with `Uri.TryCreate`. That way relative paths like "/a/b" or "page.aspx" become absolute on the current host and pass. Absolute or scheme-relative values get their own host and are compared case-insensitively with `Request.Url.Host`. I also require the http or https scheme, which rejects things like javascript: or mailto:. A string that cannot be parsed also falls back to "/". The port is not compared. The branch that uses the value without decoding still needs a look.

Tests should pin down that these fall back to "/": a foreign host, "//other", a non-http scheme, and garbage input. Same-host absolute and relative paths should pass through unchanged.